The session tests do not cover order sets. A doctor can keep named sets of orders, such as a "Cold" set that holds a single drug, and pick one in the order window so that its orders are added. Nothing checks today that the window lists the doctor's sets, or that choosing a set and ending the visit as done saves those orders to the chart. A regression here would go unnoticed. The wanted outcome is a test that covers listing a set and keeping its orders.

The Received helper creates a ProgramHarness and writes fixed master data (disease names, an oral drug, an oral usage) before registering patient 1001 and receiving them for d1. A test has no way to add its own files before that setup runs. Order sets are read from per-doctor files under data\利用者\d1, and the window probably loads them when it opens. So the files have to exist before the session starts, and writing them from the test body afterwards is likely too late. I will give Received an optional Action<ProgramHarness> callback that defaults to null and runs right after the harness is built. Existing callers stay unchanged, and I avoid a second helper that would copy the setup.

In the new test the callback writes セットORDER.CSV with the set "Cold" and セットORDER_詳細.CSV with one row for drug 620000001, Kakkonto, quantity 3 and count 5, padded with trailing commas. I am inferring that column layout, so I should confirm it against the reader before trusting the test. The test opens 患者診療, finds userControlオーダ1 inside frmオーダー, and clicks buttonORDERセット. It then checks that listViewORDERセット shows exactly "Cold" in subitem 2, selects that row, raises OnClick, and ends the visit with 診療済.

The check has to read what was saved, not the screen. I set 共変.環境 to chart 000001, branch 0, and the machine start date, then call 共通処理F.CsvRead(209). I assert that 共変.オーダ holds a single order with name Kakkonto, quantity 3 and count 5. Using Single() also catches the set's orders being added twice. The "000001" chart number and the meaning of table 209 are assumptions I still need to check against the code.